The grid-filling code names its row-value arrays inconsistently across files (objs, objArr, obj). Readers have to work out each time that the array is just the values for one new row. The arrays should share one descriptive name so this population pattern reads the same everywhere.

In the spot list, each CLSpot becomes an object array named objs. It holds an empty string first, then the print image only for a Regist spot whose SpotAction is 3 or more (null otherwise), then the title, then "还原" or "详情" depending on IsRecycled. The array goes to dataGridViewSpotList.Rows.Add, and the new row's Tag is set to the spot. The other grids do the same thing with objArr and obj. Nothing is broken; the names simply say nothing about the array's role, and each file picks a different one.

I am renaming the array to rowData here and in the sibling grids. Behaviour is identical: value order, the null-image case and the Tag assignment all stay as they are. It is purely local, so no callers change. A test is hardly needed. A quick check that the grid still shows the same cells and the same print-icon rule would do, along with a search for other leftover variants.